The lamp type duplicate cleanup leaves duplicates behind when three or more entries differ only in letter case. Only the highest ID of such a group is merged, so the middle ones stay. Every entry except the lowest ID should be merged into the lowest-ID entry.

Right now the loop reads the lamp type list once and, for each entry that has case-insensitive matches, collects the group's IDs and calls CleanDuplicates with the minimum as correctId and the maximum as badId. Each member of the group hits this branch, but every time the pair is the same (min, max). So with three or more equal entries the middle IDs are never cleaned, and the same max is merged repeatedly. The existing comment even admits this.

I'll take the visited entry's own ID as badId and skip the call when it equals the minimum. Each non-minimal entry is then merged exactly once, and the lowest-ID entry is never passed as a bad ID. Re-reading the list after each removal isn't needed, since the snapshot still lets every member be visited. I'll update the comment to match. A test should use three case variants, for example IDs 12, 25 and 40, and check that both 25 and 40 map to 12, that 12 survives, and that a pair of entries still behaves as before.